The admin window's code is hard to read because of cryptic names. The reference back to the main form is just `f`, and its constructor takes a parameter called `ff`. Elsewhere in the project the same problem shows up as misspelled or meaningless names: `readAddresValue`, `RB`, `breaksxd`, `wtiteData`, `Countuse`, `scheduleCount`, `writeUp_DownTime`. Anyone reading or testing the device code has to puzzle out what each one refers to. I want these renamed to clear, correctly spelled names, and I want the application to behave exactly as it does now.

In the admin form, every handler reaches the device through a field named `f` of type `FormMain`. The LED checkboxes call `OpenLEd` with both boxes' states. The EEPROM buttons call `EEPORMReadTest` and `EEPORMWritTest`. `btnReadMax_Click` calls `getMaxTemp`. `btnLife_Click` runs `initalPassword`, `ClearUseHistory`, `InitMaxTemp` and `InitUseTimes`. The Load handler reads `isErrorRepair` and `errorRepair`. The field is set only in the `FormAdmin(FormMain ff)` constructor. The doc comments already explain its role, but a one-letter name still forces every reader to scroll up to learn what `f` is. I'll rename the field to `formMain`, rename the constructor parameter to match, and update the comment that names it.

Because the parameter and the field will share a name, the assignment has to stay `this.formMain = formMain`. If `this.` were dropped, the parameter would assign to itself, the field would stay null, and the first handler would fail. I'll keep the qualifier.

The field has no access modifier, so it is private. The rename should therefore stay inside this class. This is probably a partial class, though, so I still need to check whether another part of it mentions `f`. The tests also look up members by name: `Find<Button>(formMain, "btnUpload")` and `Get<Process>(logger, "standIn")`. I need to search for any test that reads a field named "f" by string, because the compiler would not flag that and it would break only at run time. The parameterless `FormAdmin()` constructor leaves the field unset. That stays exactly as it is, since this task is about names, not behaviour.

The same cleanup extends past this file. `readAddresValue` becomes `readAddressValue`. Because the tests call that method directly on `FormMain`, its definition, every call site in the main form (the restore checks at address 0x62 and the address-value text box), the two test helpers and the one direct test assertion all have to change together. The pause constant `RB` becomes `requestPause`, and the comment that existed only to explain what `RB` meant goes away because the new name says it. In the temperature-correction handler, `breaksxd` becomes `hasComma`, which matches what the flag actually means. `wtiteData` becomes `writeData`, `Countuse` and `scheduleCount` become `useCount` and `useCountBytes`, `writeUp_DownTime` becomes `writeLimits`, and `flshsStyle` becomes `style`.

I could have left `f` alone and leaned on the existing comments, or wrapped it in a property. The comments already exist and haven't fixed readability, and a property would add surface for no gain. A straight rename keeps the field private and makes no change to behaviour. I'm also leaving the misspelled `FormMain` methods such as `EEPORMReadTest`, `initalPassword` and `OpenLEd` as they are for now, because those renames would ripple further than I want in one pass.

No logic should move. The byte arrays, addresses, the 200 ms sleeps in `btnLife_Click`, the order of the reset steps, and the aliasing between `sendArrUse` and `writeAdd` all stay the same. The tests need to cover two things. First, the renamed `readAddressValue` must still return the same values for the same frames; the existing checks on address 93 already cover this once they are updated. Second, a `FormAdmin` built with a `FormMain` must still reach the device from its handlers, so that a broken field assignment would show up as a failure rather than a null reference in the field.